The lifecycle status values in the `reviewerLifeCycleStatus` enum (namespace ESRI.Production.Engine) do not match the numeric codes the Reviewer engine actually uses. Integers read from or written to the engine resolve to the wrong status. For example, 0 maps to Predicted, and Open sits at 1. Every status should line up with the engine's numbering so that statuses round-trip correctly.

Right now the enum numbers the statuses 0 through 11 in a sequence that looks arbitrary: Predicted=0, Open=1, Reviewed=2, and so on, ending at Deleted=11. The engine's numbering starts at 1 and uses a different order: Predicted=1, Processed=2, Reviewed=3, Fixed=4, Verified=5, Validated=6, Open=7, Inspected=8, RequiresUserChange=9, ErrorMarked=10, ErrorShipped=11, Deleted=12. Because this is a COM-visible enum with a fixed Guid, interop passes the integer value, so any mismatch silently turns into the wrong status. I'll give each member its explicit value rather than rely on the member order. The member names stay the same, so source code that uses them still compiles.

Nothing maps to 0 anymore. Any code that treats a default or zero value as Predicted, or that casts stored integers, probably needs a look. The same goes for any persisted values written under the old numbering. A test should assert each member's integer value, and should check that an integer from the engine round-trips to the expected member.